When a family member is already logged in on another device, the choose-user screens ask whether to take that login over. Confirming always takes over the first child of the saved login, whichever entry was tapped. Picking the guardian or the second child therefore logs in the wrong person, and it fails outright when there is no child. Also, a character-set reply reaches every choose-user screen, including ones not on display, so a hidden screen can react as well. The takeover should apply to the member actually chosen, and only the visible screen should respond.

In this screen, ChooseUserTwoChild, the guardian paths (the lock-pass and slider prompts) send Req_CharactorSetSure with ValueSet.Temp_Login.IdGet, and Child_Click sends it with childs[childPosi].IdGet. When the reply's ret is 1, Res_CharactorSet stores the detail as TempUserId. Otherwise it opens ShowChoice, and the confirm sends Req_CharactorFrozenSure with ValueSet.Temp_Login.childs[0].IdGet. That hard-coded index is the bug. The takeover request names the first child no matter which entry started the exchange. If the guardian or child two was picked, the wrong account is taken over.

I could work the id back out inside the reply handler, but the reply only carries ret and a detail string, and detail is the message shown in the prompt. The simplest fix is to remember the id when the request goes out. I'll add a choiced field, set it in the same expression that fills set.userid in all three send paths, and have the confirm callback send choiced. ChooseUser gets the same treatment. ChooseUserGuest only ever asks for the guardian from its login entry, so there the confirm can use Temp_Login.IdGet directly and I don't need a field. The field's declaration still needs a look in each class.

The second problem is that Res_CharactorSet is reached on screens that are not currently shown. In that case a hidden ChooseUser could store TempUserId or pop its own choice dialog with its own stale or empty choice. I'll return early unless isShowed() is true, in all three screens. That does rely on isShowed() reporting the visible screen correctly during the reply, which is probably already the case in UIBase.

Tests should cover a full flow. First, visit ChooseUser and ChooseUserTwoChild so both are loaded. Then mark the guardian as held on another device, pick the guardian, pass the slider, and confirm. TempUserId must equal the guardian's id. Next, mark the second child as held elsewhere, tap child1 on ChooseUserTwoChild, and confirm. TempUserId must be that child's id, not the first child's. A separate test covers ChooseUserGuest's login entry for an account without children: taking over the guardian from another device must end with the guardian's id.